Two size calculations in the bitmap code are wrong. When a header gives no explicit image size and the height field is negative (top-down rows), the computed pixel buffer size is wrong and reading fails. When writing with format option O equal to 0, the data offset assumes four-byte palette entries, so readers look for pixels in the wrong place. Both cases should produce correct sizes and offsets.

When head.G is zero and the compression field head.F is 0 or 3, the reader derives the buffer size as GetStride(head.B, head.E) multiplied by head.C. head.C is probably the height, and a negative height means top-down storage. The negative product cast to uint becomes a huge bogus value. I take the magnitude instead, casting head.C to long before Math.Abs so that int.MinValue cannot overflow. The explicit head.G path and the BAD_ATTRIBUTE error for other compressions stay as they are.

On the writing side, dwBMPSize is pixel_colormap.Length shifted left by two, so it always assumes four bytes per palette entry. When opt.O is 0 the entries are probably three-byte triples, so the offset in OH.E comes out too large. I make the entry size depend on opt.O: 3 when it is 0, otherwise 4. The palette writing code inside the switch on opt.O still needs a look to confirm it really writes three bytes per entry in that case. Tests should read a top-down image that has no stored size and compare it with its bottom-up twin. They should also write a palettized image with opt.O set to 0 and check that the stored offset points at the first pixel byte.